Parsing a semicolon-separated array value from text leaves the object broken when one element fails to convert. The existing value is already replaced by a partly filled array before the exception escapes. A failed parse should leave the previous value untouched, so callers that catch the error still have valid data.

Right now the parser splits textValue on ';' and assigns a fresh array of that length to this.value before converting anything. It then fills that array element by element with Convert.ChangeType under the invariant culture. If any element fails, such as the empty element an empty string yields for numeric T, the exception escapes after this.value already points at the new array. That array holds default values in the remaining slots, and the old contents are lost. The fix is to convert into a local array and assign it to this.value only once every element has succeeded. A try/catch that restores the old value would also work, but building locally is simpler and never exposes partial state.

The same pattern sits in another class, where initialValue is replaced the same way before conversion. It needs the identical treatment so both parsers behave alike. A test should set a known array, parse text like "1;x", expect the conversion exception, and assert the original array is unchanged. A second test should check that a valid string such as "1;2;3" still produces three elements.